The ungroup command's SelectionGroup property is still tagged with the old field-type name (FieldString), even though the state-property field types have been consolidated project-wide into a smaller set. The command should declare its string property with the consolidated text type so state handling stays consistent and it builds against the updated enum.

Right now the ungroup command marks SelectionGroup, a String backed by m_selectedName, with StateProperty(FieldTypes.FieldString). The FieldTypes enum is being consolidated. Strings, multi-line strings and string lists are folding into Text, and ints into Integer, which the sibling commands already reflect. So FieldString needs to become FieldTypes.Text here. I'm keeping the category "UngroupSelectedObjects" and the empty description as they are. I'm not trying to map the old names one-to-one. Elsewhere FieldStringList on a plain String also becomes Text, so the deciding factor is the property's real CLR type.

This file also carries using directives for Welvoro.Typed and Welvoro.Comm.Varieties. The sibling files drop the same two, so these are probably unused after the cleanup and I'll remove them too. I should still check that nothing in the rest of the class depends on either namespace. A good test is a round trip of saving and restoring command state with SelectionGroup set to null and to a name, checking that the value comes back unchanged as text.